Today the test harness can only start the game on a save whose tutorial is finished, and the other save parts begin as a new game. Character tests need more than that: a player who already owns certain characters, or who starts with a given coin balance. Tests should be able to launch from a save holding chosen character and player data, written in the same form the game writes it.

At present AtMainMenuTutorialDone writes a fixed SaveGame.json string by hand. It holds only "_Version_" and "_Tutorial_", with the tutorial JSON escaped inside the outer JSON. That string cannot grow to cover "_Character_" or "_Player_" without painful manual escaping. The roster and gacha tests want specific owned characters, such as ownedCharacterList with 0, 2 and 4, and specific player coins, such as 400. So I want a general entry point that takes the character and player data as plain objects. The save file appears to be a string-to-string dictionary where each part is itself serialized JSON, so I build a Dictionary<string,string> and serialize each part with JsonConvert. I'll keep the version and tutorial entries constant, then serialize the whole dictionary. That avoids any hand escaping.

AtMainMenuTutorialDone then becomes a thin call into the new method with no parts, so existing tests keep the same saved content. Null arguments leave their keys out, so those parts start fresh, as before. Anonymous objects have to serialize to the field names the game's loader expects. A test that sets characters or coins and then reads them back from the menu should confirm this.